The buffer definition page has fallen behind the reworked page and parameter framework that the other settings pages now use. Sub-pages, completeness reporting, disposal state and the layer/field parameters have all moved to a new shape, so this page no longer builds or behaves like its siblings. It should work within the current framework. Picking a layer should still refresh the available buffer fields. Switching buffer type or layer should still tell the UI whether the page is complete. The page's public statistics hook keeps its name, so callers do not notice any difference.

Right now the buffer view model builds its field and distance selectors, registers them with AddChildViewModel, and reports readiness through a Valid property that it raises with NotifyPropertyChanged and NotifyPropertyChanging. When the definition layer changes, the handler reads layerParameter.Value and casts it to IFieldSource. It falls back to an empty array of field definitions, pushes that list onto the field parameter, and then calls BufferFieldVM.UpdateFields to refresh the selector by hand. Dispose checks a private disposed flag. The FIELD case of the validity check relies on BufferFieldVM.Valid, BufferFieldParameter.IsEmpty and BufferFieldParameter.Value.

All of this is written against members the shared base classes and parameter types no longer use in the same form. Sub-pages are now registered with AddSubPage. Readiness is called Complete and is raised through OnPropertyChanging and OnPropertyChanged. Disposal state comes from IsDisposed. The layer parameter exposes its choice as Selected. The field parameter exposes SelectedField and an emptiness check named IsEmpty2; I don't know why it has that name, but it is the one to call. On FieldsSelectorViewModel, FieldChangedByStatisticsProperty is now ChangedByStatisticsProperty, both in the initializer and in the pass-through property. The pass-through on this class keeps its public name FieldChangedByStatisticsProperty and simply forwards to the renamed member, so anything binding to it keeps working.

The one change that alters behaviour is dropping the explicit UpdateFields call. The fields page now reloads its list from the parameter on its own, so setting fieldParameter.Fields is enough. If I kept a manual refresh, the list would load twice, and the 'false' flag passed to UpdateFields would no longer match anything. I'll leave a short comment at the assignment so nobody adds the refresh back. I should still check that the selector really does react to a Fields change on the parameter; if it only reads the list once, the field list would go stale after a layer switch.

The edge cases stay as they are. A layer that is not an IFieldSource, or no layer at all, still gives an empty field list. In the layer-accepting check, a null Selected is still accepted, and so is any IFieldSource. The surrounding try/catch in the layer handler stays. The BufferType setter still wraps the write to BufferTypeParameter.Value with the changing and changed notifications, now for Complete. Anything outside this class that bound to Valid on the buffer page, such as XAML or a parent page totalling completeness, has to move to Complete too; that is probably covered by the base class rework, but I'll search for it.

A test should pin down four things. Changing the definition layer to a field source updates fieldParameter.Fields and the field selector's choices without an explicit refresh. Switching to a layer without fields yields an empty list. Setting BufferType raises change notifications for Complete. In FIELD mode, Complete is true only when the field sub-page is complete, the field parameter is not empty and a field is selected. It is also worth checking that the public FieldChangedByStatisticsProperty round-trips to the selector.